After connecting the driver to a controller, asking the configuration service for all modules with their parameters fails or comes back incomplete. The reason is the tool's syringe type, which the controller reports as a capability option. Clients need the full module list with parameters, so this read must work for every module the controller has.

The connect test already checks that the driver reaches PalPlusDriverState.Ready at the expected endpoint. It never calls GetConfigurationService().QueryModules(true) on that connection. The failing piece is probably the mapping of module parameters: the tool's syringe type comes from the controller as a capability option rather than a plain parameter value. The conversion most likely throws on it or skips it, so the module query does not return every module. The fix probably belongs in the driver's parameter conversion, not in the test. I'd rather handle capability options where parameters are read than filter the syringe type out, because dropping it would hide a real configuration value from callers.

The test should pin down that a query with parameters succeeds and returns all 13 modules the simulated controller exposes. I'll put it right after the Ready check, which means System.Linq is needed for Count(). Other parameter types that arrive as capability options probably need the same handling, so that is worth checking as well.